This file in the alcohol marking plugin imports namespaces it no longer uses. Those are the NomenclatureQueue common namespace and the BeerExciseStamps JSON namespace, plus an OrganizationJson alias that points into the DraughtBeerVersionWithLoadTTK namespace. The stale imports clutter the header and trigger unused-using warnings. They should go, with the file's behaviour left exactly as it is.

The file's header pulls in NomenclatureQueue.Common and OrderExternalDataJson.BeerExciseStamps. It also declares an OrganizationJson alias that points at the type of that name in OrderExternalDataJson.DraughtBeerVersionWithLoadTTK. The alias was probably there to settle a name clash between two OrganizationJson types. If BeerExciseStamps goes away, the only OrganizationJson left in scope is the one from DraughtBeerVersionWithLoadTTK, which is still imported. An unqualified OrganizationJson in the body should then resolve to the same type the alias named, so the alias becomes redundant rather than something to adjust. I still need to check the body: no type from the two dropped namespaces can be used there, and CommonMark must not bring in its own OrganizationJson that would become ambiguous.

Nothing changes at runtime, so no new test is needed. The proof is that the project compiles without ambiguity errors and the existing tests for this class still pass. The rest of the work, such as the new view-model and view helpers, lives in other files and does not touch these imports.